Entering an annual total for a forecast line should spread it across the months by the forecast's default seasonal profile, not flatly. This behaviour has no test coverage, so a regression could quietly break seasonal planning. A test should confirm it.

The only change is a new test in the model test class. It builds a forecast with the existing `Forecast()` helper and adds a "Seasonal" record to the sales section, which it casts to `PnLRecord`. It then sets the default item in `Settings.ProfileCollection` so that the first six months weigh 1 and the last six weigh 3. The weights add up to 24, so a total of 1200 entered through `SetTotalFromDisplay(1200m, 0, 11)` should give 50 per month in January and 150 in December.

I check only month 0 and month 11. One month from each half shows that the weighting is applied and not just an even split of 100. I change the profile in place rather than build a new one, because the spreading probably reads the default item. The test still needs to run to confirm that the spreading really uses that profile.